Two bugs show up when a thing type is built from a base type plus tokens. First, a thing whose HP or damage factor lowers the value (a factor below 1000) can land exactly on the 1000 floor, and it then gets treated as an overflow and jumps to a huge value instead of staying at minimum. Second, abilities added by tokens can vanish once special properties are converted to player things and abilities. Both should keep the intended values and abilities.

In the multiplicative branch, hp and damage are computed as (value / 1000) times the factor, then clamped to at least 1000. Right now any result of exactly 1000 from a base other than 1000 is taken as overflow and replaced with 1073741823. That only makes sense when the factor raises the value. With a factor at or below 1000, dividing, multiplying and clamping can honestly give 1000, for example from a small base or a shrinking factor. The overflow check is too wide and turns weak things into very strong ones. I'll add the condition that CalcThingHPFactor(), or CalcThingDamageDealFactor() for damage, is greater than 1000. I won't drop the guard, because overflow with a large factor still needs catching. I also won't change the clamp bounds. Tests should check a factor below 1000 that hits the floor and stays 1000, and a factor above 1000 whose overflow still maps to 1073741823.

Second, after CalcPriceWithAllTokens I call ConvertSpecialPropertiesToPlayerThingsAndAbilities(p). It probably rebuilds or prunes the abilities list and loses token-granted abilities. I don't want to rewrite that method, since other callers may depend on it. So I'll take a copy of abilities before the call and add back any entry that is missing afterward, using Contains so nothing is duplicated. A test should confirm that a token ability survives the conversion and appears only once.